Several test classes each carry their own private copy of the same "search a list form and pick the first row" helper. Some also repeat the steps for pressing a grid cell editor's button. The copies are already drifting apart, for example in whether a callback runs before the search. Tests should share one definition of each behaviour so a fix lands everywhere at once.

Right now FrmTeklifBaslikTests has a private Sec(Of T As ListeFormu) that waits for the modal list, types ara into txtAra and raises KeyDown with Enter. FrmTeklifSatirTests has nearly the same Sec, but it also takes an optional gorulen action that runs before the search. The cell-button steps are also copied: focus the column, ShowEditor, cast ActiveEditor to ButtonEdit, PerformClick. They appear in FrmTeklifSatirTests, in SatinalmaFiyatTests, and inline in one SatinalmaFiyat test as a local lambda.

I'm moving Sec into the shared Ortam module, keeping the richer signature with the optional gorulen, so both callers can use it. Next to it goes HucreDugmesi(view, alan, dugme), which finds the column through Columns.ColumnByFieldName. That matters for the inline test. It used frm.colAlisFiyno directly, so it now has to pass the field name "TEKHARALISFIYNO". I should check that this field name resolves to the same column.

FrmTeklifSatirTests used v.Columns(alan). That is presumably a name or field lookup too; worth confirming it matches ColumnByFieldName for the fields it passes.

In this file I only delete the private Sec. Callers fall through to the module-level Sec, and its optional parameter keeps existing calls compiling.

No new tests are needed. The existing ones should still pass unchanged, including the "Lütfen Önce Stok Seçimi Yapınız ..." message check.